Gameplay tuning numbers, such as the 120-unit cap above which a cell's missile power is shared out as extra units, are hardcoded literals repeated across scripts. Designers want them adjustable from one shared place, so rebalancing doesn't mean hunting down and editing every copy.

When a cell launches missiles, its power-splitting code treats anything above 120 units as surplus. The whole part of the per-missile share is added to every missile, and the remainder gives one extra unit to that many leading missiles. The literal 120 appears three times: in the threshold test, the float share, and the modulo. If someone changes one copy and misses another, the threshold and the share stop agreeing. I'll point all three at a single shared configuration value. It has to be an integer so the subtraction and `%` stay integral, and its default must be 120 so behaviour is unchanged. The comment that says "120" should probably refer to the limit instead.

The same cleanup applies elsewhere. The 1136x640 reference size, the versus-mode missile ratio, the raycast layer mask, the strike FX paths and throttle, and the expression cooldown and scroll time all move into shared configuration too. A test should pin the boundary. Power exactly at the limit adds nothing. With `num` of 3, power of limit plus 7 gives `_addNum` 2 and `_addIdx` 1.